The modeling sweep task type still reads its SVG icon from the old `Configuration.Properties.Resources` class, while the surrounding code now uses the shared configuration resources. Its material mapping file is also saved as a Geometry attachment, although it is a mapping file, not geometry. Both should be fixed so the task builds and classifies its attachment correctly.

The definition builder uses `Configuration.Properties.Resources.ModelingSweep_svg` twice: once to render the 16x16 bitmap icon and once as the raw SVG passed to `TaskTypeDefinition`. Other serializers are moving to a single `ConfigurationResources` name, and one file in this namespace drops its alias to `Cyvovo.Core.Configuration.Properties.Resources`. So I reference `ConfigurationResources` here without adding a local alias. Inside `Cyvovo.Novapoint.Core.IO` it probably resolves to `Cyvovo.Novapoint.Core.ConfigurationResources`. I still need to confirm that this class has a `ModelingSweep_svg` entry. Both uses have to change together so the icon and the stored SVG come from the same resource.

The material mapping setter calls `ApplyAttachment` with `TypeOfAttachment.Geometry`. A mapping file is not geometry, so I switch it to `TypeOfAttachment.Normal`. The getter stays as it is and still returns the full path. The comment above the setter still says Geometry and needs updating. Tasks saved earlier may hold this attachment as Geometry, so that case needs a look. A test should check that setting the file stores a Normal attachment and that the getter returns its full path.